DajWaluteBilansowa currently hides every database failure behind an empty string, so callers can't tell "no balance-sheet currency configured" apart from a broken query or connection. Database errors should reach the caller, and a missing record or missing currency should still give an empty string.

Right now DajWaluteBilansowa wraps baza.PolDajStr in a bare try/catch and returns "" on any exception. That collapses a real fault (lost connection, bad schema, timeout) into the same answer as "the period has no active XFC record". So the caller goes on with an empty currency and the actual error is lost. I want to drop the catch so exceptions pass through. What "no data" means stays unchanged.

One edge case: the active XFC row exists but SyWaluty is NULL. I'd rather not depend on how PolDajStr turns a DBNull into a string, so I wrap the column in COALESCE(SyWaluty, '') inside the query. The no-row case probably still comes back as an empty string from PolDajStr, and I should confirm that. Callers that counted on the old swallowing need a look too.

Tests should pin down three cases. A missing row returns "". A NULL currency returns "". A failing query now throws instead of returning "".